Under Mono, Netlib2 cannot tell message types apart. Every type without a GuidAttribute reports the empty Guid, so all registered handlers land on the same key and incoming messages are routed to the wrong handler. Message tagging needs to work the same on Mono as on .NET, with both ends agreeing on each type's tag.

Today the registration path keys `_handlers` by `type.GUID`, and the send path passes `value.GetType().GUID` to `_transport.SendPlainTo` as the tag for the BinaryFormatter payload. On .NET that GUID is stable per type. On Mono, any type lacking a GuidAttribute gets Guid.Empty. So every registration overwrites one slot, and every sent message carries the same tag. Putting GuidAttribute on every message type would be fragile and easy to forget. Instead I will derive the tag from the type's full name: an MD5 hash of the UTF-8 `FullName` gives exactly 16 bytes, which fits a Guid. The hash only has to be deterministic, not cryptographic.

One helper, `TypeGuid`, will serve both registration and sending so they cannot drift apart. Both peers must share the same type name, which already holds for BinaryFormatter. Generic types include their arguments in `FullName`, and those embed assembly versions, so a version mismatch between peers would probably change the tag. The receive-side lookup probably reads the tag from the transport, so it should still match the registered key, but that needs a look. A test should register two distinct types, send one of each, and check that each reaches its own handler under Mono.